The timeout scope for a scan tool does nothing today. Setting read or write timeouts through it has no effect, the current timeouts it reports are always zero, and disposing it does not restore anything. Callers that need a longer wait for one operation cannot get it. The scope should apply new timeouts to the communicator and put the previous values back when it is disposed.

Right now CommunicationTimeoutScope is an empty shell. The constructor ignores the scan tool passed in. ReadTimeout and WriteTimeout are auto getters that nothing assigns. SetTimeouts and SetReadTimeout have empty bodies, and Dispose is empty. My plan is to store the scan tool, and also set the ScanTool property, in the constructor. I then snapshot the current read and write timeouts as previousReadTimeout and previousWriteTimeout. The two getters will read live from scanTool.Communicator, so they always show what is really in effect and never a cached copy.

SetTimeouts forwards to Communicator.SetTimeouts and sets a timeoutsChanged flag. SetReadTimeout simply calls SetTimeouts with the current WriteTimeout, so there is only one path that changes anything. Dispose restores the snapshot only when the flag is set, then clears the flag, which makes a second Dispose harmless. A scope that never touched the timeouts makes no communicator call in Dispose. Dispose uses a null-conditional on Communicator in case the communicator has gone away by then. The constructor, however, still needs a live communicator, because it reads both timeouts to take the snapshot.

Tests should check three things. The previous values come back after Dispose. SetReadTimeout leaves the write timeout as it was. Disposing an untouched scope, or disposing twice, does nothing.